When a spreadsheet or CSV row has no first name, surname or other name column filled in (for example a row where only the Town is set), the importer creates a customer with a blank display name. The "Unnamed record" fallback meant for this case never kicks in, and the row is not flagged for review. Such rows should be saved as "Unnamed record" and marked as needing review, like rows with invalid emails or phone numbers. That way someone notices them and fixes them, instead of a nameless customer quietly joining the list.

In the row-to-draft mapping of CustomerImportService, the display name falls back with `display ?? "Unnamed record"`. That only covers null. The way `display` is built from the first, last and company columns probably yields an empty string when every name cell is blank. So a row like one carrying only "Leeds" in Town gets an empty `DisplayName`. `HasWarnings` then looks only at email, phone, website and postcode, so nothing flags the row either.

My fix is to test for the empty string explicitly, with `display is "" ? "Unnamed record" : display`. I also add a `DisplayName == "Unnamed record"` check to `HasWarnings` so these drafts need review. I could trim or use string.IsNullOrWhiteSpace, but the right test depends on what `display` can hold at that point. I still need to check how it is assembled and whether it can ever be null or whitespace-only, because the new expression no longer covers null. Keying the warning on the placeholder text keeps `HasWarnings` working on the draft alone, with no extra flag to carry through.

There is one edge case. A source row whose name column literally reads "Unnamed record" would also be flagged for review. I think that is acceptable, since such a name deserves a look anyway. Rows that are blank in every column are probably dropped earlier, before they reach the draft mapping; that is worth confirming so fully empty lines don't start producing placeholder customers.

The existing XLSX test in CustomerTests should gain a third row with only a town. The commit counts then move from (2, 1, 1, 1) to (3, 2, 1, 2) for read, created, skipped and needs-review. A query for "Unnamed record" should return exactly one customer, and that customer should have NeedsReview set. The existing Dan Evans and duplicate assertions must keep passing, which shows named rows are untouched.